EntityToColorConverter stores its four theme colours in readonly instance fields, but they carry the s_ prefix that the codebase reserves for statics. That misleads anyone reading the class into thinking the colours are shared across instances. The fields should follow the naming convention for instance fields. The converter's behaviour must not change, and this is part of a wider naming cleanup.

The converter reads ErrorColor, WarningColor, ForegroundColor and MaintenanceColor from ThemeService in its constructor. It assigns them to readonly instance fields named s_errorColor, s_warningColor, s_defaultColor and s_maintenanceColor. Convert returns the maintenance colour when entity.Maintenance is set. Otherwise it returns the error colour for "NotRunning", the warning colour for "Warning", and the default colour for everything else, including a null entity. In the theme service, s_overridenBackgroundColor is genuinely static, so there the prefix is right. Here it is wrong, because each converter instance resolves its own colours.

I'll rename the four fields to _errorColor, _warningColor, _defaultColor and _maintenanceColor and update every use in the constructor and in Convert. I could make them real statics to fit the old names, but that would change when ThemeService gets queried. Colours captured once might also go stale after a theme switch. So I keep them as instance fields. Every use is private to this class, so no callers or XAML need updating. The same cleanup also fixes the "overriden" misspelling in the theme service and replaces vague names like l_bool, sipitEnabled and objs. An existing or new test should confirm that Convert still gives maintenance precedence, maps the two states, and falls back to the default colour for null or unknown states.